When a teacher opens a class's grades and the grade types fail to load, or load after the modules, entering a grade can crash. The grade list must still show, and a new grade must still reach the server without a grade type.

Once the student grades arrive, the fragment fires VratiModule and VratiVrsteOcjena without awaiting either. Each one calls PrikaziOcjene when it finishes, so the list is built twice. Whichever call finishes first can find the other's field still null. PrikaziOcjene reads the modules, so I will await VratiModule before starting VratiVrsteOcjena. The list is still built twice.

Awaiting the grade types as well would not be enough. If they fail to load, VrsteOcjena stays null anyway. So the grade adapter has to accept a null VrsteOcjena and fall back to an id of 0, the same value FirstOrDefault gives when nothing matches. That case is no longer a crash.

The test should make the grade-type load fail on purpose and then enter a grade. It should check that the grade still goes to the server and that the existing toast behaviour for an empty descriptive grade still holds.